The Excel communication class cannot yet serve a full session. A caller cannot open an existing workbook for reading, choose the sheet to work on, set the cell where reading or writing starts, or finish a session so that written data is saved and Excel is shut down. There is also no way to ask which version of the interface is present. I want these entry points (openread, close, setsheet, setcell, queryFeatureVersion) available with the same OK/ERROR return codes and lasterror messages as the rest of the class, so that clients can read existing spreadsheets and close write sessions cleanly.

Today the class can check whether a cell is empty and keeps its state in fields such as workbook, sheet, state, newfile, lasterror and the row and column counters. It already has helpers for the session lifecycle: ClearState, CheckAlreadyOpenedFile, StartExcel and CloseExcel. What it does not have are the public operations that drive a session from start to end. Without them a client cannot read an existing file, cannot pick a sheet or start cell, and cannot save its work at the end. I am adding those operations on top of the existing helpers so that no new lifecycle logic is needed.

In openread I follow the conventions the other operations probably use. I store the filename, clear the state, and reject a blank name with "Illegal_filename". Users often give a name without an extension, so if the name plus ".xlsx" exists I use that file. If the workbook is already open in Excel, I reuse it and do not open a second copy. Otherwise I check that the file exists before calling StartExcel, so a missing file does not launch Excel for nothing. Any failure from here on is reported as "Can_not_open_file_for_reading". On success the session is marked READ and newfile is set to false.

close saves only when the state is WRITE and there is a workbook. A new file needs SaveAs with the stored filename, and an existing one needs Save. A save failure sets "Can_not_save_file", but CloseExcel still runs and the state becomes CLOSED, so Excel started by the API is never left running. I deliberately do not clear lasterror here, because a caller usually asks for the error after closing. The code that opens a file for writing and sets newfile and WRITE still needs a look to confirm it matches what close expects.

setsheet refuses to work when the state is CLOSED. A blank name selects the first worksheet. Any other name is matched against the sheet names. A missing sheet is an error ("Sheet_not_found") when reading. When writing, the sheet is added and given that name. A blank name never reaches the add branch, because the first sheet is taken directly.

setcell parses the leading letters as a base-26 column and the rest as the row. It accepts lower case and uses only the part before a ':' of a range. An empty string means the first cell. Input with no letters, with a row that does not parse, or with a row below 1 is rejected with "Illegal_cell". setcell does not look at the session state, because it only sets rownum and colnum. Whether the read and write routines actually start from those counters still needs checking. queryFeatureVersion returns 1 for "version" and 0 for anything else, which gives clients a simple way to detect the interface.

Tests should cover the following. setcell gives column 27 and row 10 for "AA10". It gives column 2 and row 3 for "b3:d5", and column 1 and row 1 for "". It returns ERROR for "3B", "B" and "B0". openread returns ERROR with the right message for a blank name and for a file that does not exist, and it finds "name.xlsx" when given "name". setsheet fails once the session is closed and fails on an unknown sheet in read mode. close after reading does not save, and after a failed operation lasterror can still be read once close has run.